Several UI tests each hand-roll the same scaffolding. Opening the modal report tool, reading what is in it and closing it is written out twice in the design tests. Counting and dismissing message boxes during an action is written out separately in the design tests and in the statics tests, with different timer intervals. The statics copy does not dispose its timer if the click throws. The copies are long, easy to get subtly wrong, and bury what each test actually checks. These tests should share one well-behaved way to do each job, and each test should read as its intent.

Today the report test and the RHS column test in the design tests each build a WhenShown(Of frmReportTool) timer. Its callback reads what the test needs from the tool and then calls oTool.Close(). Each test then clicks "ToolStripButton_Report" inside a Try/Finally that disposes the timer. The RHS test also starts its own 10 ms timer. That timer closes and counts every open form whose type name is "MessageBoxForm", and it wraps the whole test body in a second Try/Finally. In the statics tests, the torsion check does much the same with a 50 ms timer that matches any open form captioned "torsion". There, the dispose is a plain statement after the click, so an exception from Click would leave that timer running.

The duplication is mechanical, so the fix is to name the two patterns. Counting message boxes is needed in both test classes, so it belongs in the StaticsHarness module next to WhenShown. It will take the action to run and an optional caption. With no caption it counts every message box, which is what the RHS test wants. With "torsion" it counts only those boxes, which keeps the statics check's meaning. It returns the count, and it disposes its timer in a Finally, which fixes the leak as a side effect. I will use the 10 ms interval throughout. The statics check also tightens: it will match only message box forms with that caption, not any form captioned "torsion". That is probably what was meant, but the difference is worth knowing about.

Opening the report tool is only needed in the design tests, so a private shared helper in that class is enough. It takes the UI and a read callback, and it closes the tool itself after the callback returns. That way callers cannot forget the Close that lets the modal Click return. I considered having it return the tool or some values instead of taking a callback. It can't return the tool usefully, though, because the tool is modal and has to be read while it is up. A callback that sets captured locals matches how WhenShown already works.

The RHS test needs some restructuring. Its setup and report opening now run inside the message-box lambda, so oUI, oColumn and sReport have to be declared outside and assigned inside. VB lambdas can assign captured locals, so that works. I will move the assertions out of the lambda. That includes the section-name check, which now runs after the action rather than straight after building the frame. The asserts then run once the timer is gone, and a failed assert cannot be mixed up with a box being answered. The report callback in that test becomes a single-line Sub lambda.

One edge case stays as it was. If a read callback throws, Close is never reached, just as before. The timer is still disposed by the Finally around Click, so behaviour here does not change. I should also check that nothing else in the project already defines a helper with the same name in StaticsHarness.

No new test is needed. The existing tests should pass unchanged in meaning. The report test still sees every member in the summary, the ratios, and no misplaced pages or images. The RHS test still finds the wall classification line from oLDBSteel.GiveLine(256) and zero message boxes. The torsion check still expects zero "torsion" boxes during analysis. If any of these go red after the refactor, the cause is the helpers, not the product code.